The PTO holdings editor has three rough edges. First, when loading employee holdings fails, the exception is swallowed without a trace, so the user gets a half-populated window with no message and no log entry. Second, typing characters such as *, %, [ or ] into the employee filter box either matches the wrong rows or throws, because those characters mean something to the row filter. Third, Save and the pending-edit check reach into the grid's data source to count rows, which assumes a particular binding. Load failures should be logged, reported to the user and the window closed, and the filter should match text literally.

Right now the catch block around the holdings load only calls e.ToString() and throws the result away. A failure therefore leaves the form open in whatever partial state it reached, with nothing logged and nothing shown. I want to write the exception to the log with Logger.WriteToLog and a short description, show an error with VisualUtils.ShowError, and then close the form. I am not calling Close directly inside the catch, because this may run during form load or construction. Instead I post it with BeginInvoke and a MethodInvoker so it runs once the current message finishes. That needs the window handle to exist at that point, which I should check against where this load is called from.

The filter builds a DataView RowFilter LIKE expression from txtFilter.Text. Today it only doubles single quotes. In RowFilter syntax, * and % are wildcards and [ and ] bracket literals. A user who types a bracket can produce an invalid expression, and a user who types a star or percent gets wildcard matching. I will pull the escaping into a small static helper, EscapeLikeValue, that wraps each of those four characters in brackets, doubles apostrophes and passes everything else through. All three columns, LASTNAME, FRSTNAME and EMPLOYID, use the same helper. The trailing % stays outside the escaping so the prefix match still works. The helper uses StringBuilder, so the file needs a using for System.Text if it lacks one.

In the pending-edit routine and in menuSave_Click, the code casts gridvEdit.DataSource to DataView only to ask whether the table has rows. That cast breaks if the grid is bound another way, and counting table rows ignores the current filter. Checking gridvEdit.Rows.Count directly is simpler. It also guards the Rows[0].Cells[0] access on the collection actually being indexed.

Tests should check that the helper's output for strings containing *, %, [, ], and ' each matches literally in a RowFilter, including names with apostrophes. They should also check that an empty grid skips the current-cell move, and that a forced load exception logs an error, shows it and closes the form.